The plugins name the same capture modes and tag-origin values differently: some say Load, SampleData, Replay or CaptureOnly for playback, others use cmCapture, capture or disabled, and tag origins appear as Full, PolicyScan or Azure. I want every collector to use one consistent set, so that playback skips the live identity call everywhere and collected tags report a uniform origin.

In this collector, the identity call that sets the account number runs only when `CaptureMode` is not `Capture.Load`. The region loop passes `TagResourceOrigin.Full` to the EBS, RDS, Redshift and FSx collectors, and the later AWS Backup pass passes it to the AWS Backup collector. DynamoDB takes no origin. The shared `Capture` and `TagResourceOrigin` enums are being reduced to one vocabulary: `Capture`, `Playback` and `None` for modes, and `Client` and `CMDBClient` for origins. Once that happens, the old members no longer compile. The playback meaning maps to `Capture.Playback`. A full-account collection is a client-side origin, so `Full` becomes `TagResourceOrigin.Client`. The policy-scan collector in the other AWS file takes `CMDBClient` instead. I could add aliases to the enums to keep old call sites compiling, but that would keep the inconsistency alive. Renaming at every call site is cleaner.

The identity-call guard matters most. If playback maps to the wrong member, replays would try a live `GetIdentity` call and fail without credentials. The comment above the guard still talks about "Load" capture mode, and its wording probably needs a look too. The AWS occupancy collector, the Azure plugins, Networker and Rubrik need the same mapping, and so do any files not yet updated. Tests should check that no identity call happens in `Playback` mode, that it does happen otherwise, and that tags from each collector carry `Client` or `CMDBClient` as expected.